Two test classes in the remote tests, RemoteScpiTests and RemoteBackendSession, each keep their own private copy of the same fake client connection that records what the instruction set sends back. Keep one shared fake so the two cannot drift apart.

RemoteScpiTests declares a nested private Connection class that implements ICommClient. It reports itself as always open, with nothing available to read. It appends every Send call, byte or string, to a BlockingCollection<string> named Sent, and it returns 0 or -1 on receive. RemoteBackendSession has a nested class with the same body. The only thing the tests depend on is the recorded Sent output, and any later change to ICommClient would have to be made twice.

I am moving the class into one internal RecordingConnection type in the same IXVOTRA.Tests.Remote namespace. Both _Connection fields will then use it, and the bodies stay as they are. Internal is enough because only this test assembly uses the type. I could derive one class from the other, but RemoteBackendSession already inherits MarshalByRefObject, so a separate shared type is cleaner. The behaviour is unchanged, so the existing tests that read _Connection.Sent should still pass. Afterwards the using directives for Concurrent and Text in both files may no longer be needed, and that is worth checking.